The video poker HUD has a rate-us screen, but the rate-us prompt is never connected to it. Nothing starts the check when the game begins, so players are never asked to rate the game. The prompt should start with the game and should show and hide this HUD's screen.

UIControllerWithNewHud holds a _rateUsScreen, and the RateUsController singleton exposes rateUsScreen, openCallback, closeCallback and StartCheck. Nothing in this class fills those in or calls StartCheck, so the prompt never has a view to open. The HUD owns the screen, so I think it should be the one that registers it. Start is the right place rather than Awake, because by Start the controller's Instance is probably ready, since persistent objects are created earlier. The callbacks only toggle the screen's GameObject active state. The view comes from _rateUsScreen.GetComponent<RateUsView>().

I still need to check three things. Does RateUsController.Instance exist before this Start runs? Does the scene builder give _rateUsScreen a RateUsView? And does StartCheck behave well if the HUD is built again in a later scene, where the callbacks would be overwritten? A test should pin down that opening activates the screen and closing deactivates it.